Creating the scheduler's drawing bitmap fails whenever the requested width or height is zero or negative. Only int.MaxValue and int.MinValue are clamped today, and every other non-positive value makes the Bitmap constructor throw ArgumentException. Any non-positive size should produce a valid bitmap of at least 1 pixel instead of an exception.

Right now width and height come from bitmapSize. Each is set to 1 only when it equals int.MaxValue or int.MinValue. Zero, -1 and every other negative value except int.MinValue pass through unchanged to new Bitmap(width, height, PixelFormat.Format32bppArgb). That constructor rejects non-positive dimensions, so a collapsed or empty layout area probably crashes the drawing path. The existing comment even states this behaviour. I'm keeping the int.MaxValue clamp as it is and widening the int.MinValue check to width <= 0 (and the same for height). int.MinValue is still covered, so nothing that works today changes.

I'll rewrite the comment so it matches the new rule. A test should call this path with sizes of zero, -1 and int.MinValue in each dimension and check that a 1-pixel dimension comes back. It should also check that int.MaxValue still maps to 1 and that ordinary positive sizes are returned unchanged.